The LRS server extension fails to build now that RestException takes a plain integer status code instead of a HttpStatusCode value. Request validation, such as checking that a route item has a route ID and valid from and to measures, still passes the enum, so the project does not compile. These throw sites need to build again while returning the same 400 Bad Request and 500 Internal Server Error responses, with the same messages, as before.

In this parameter class, parsing a route item throws a RestException with HttpStatusCode.BadRequest when the route ID is missing or empty. It does the same when a from or to measure is required but cannot be read as a double. The RestException constructor now expects an int, so passing the enum no longer compiles. The new QueryLocksHandler already calls it with a bare 400. I could write literals like that here too. Instead I'll keep the named enum and cast it with (int)HttpStatusCode.BadRequest, which reads better and yields the same 400. The message and detail arguments, built from InvalidParameter and InvalidItemProperty with itemIndex + 1, stay as they are.

The file does not yet import System.Net, and the enum lives there, so I need that using directive. The same cast and import go into the other parameter classes and into the editing code, where InternalServerError is thrown on transaction and save failures. Probably more call sites elsewhere still pass the enum, so a full build is the real check. Tests should confirm that an item with no route ID, or with a non-numeric from or to measure, still produces status 400 and names the offending property with a one-based item index.